The first-recharge panel misbehaves in three ways. When the game is paused (timeScale 0), its selection highlight flickers every frame instead of animating at normal speed. A reward message ending in ':' leaves the loading overlay showing. Every repeat icon download leaks a texture. The effect should run in real time even while paused, the overlay should always hide, and unused textures should be freed.

In Update, mTime grows by Time.deltaTime/Time.timeScale to keep the selected-effect animation on real time. At a timeScale of 0 that is infinity, so mTime passes _UIMsgReceive.SelectedEffectTime on every frame and SelectedState advances each frame. Time.unscaledDeltaTime gives the real-time behaviour the division was after, with no zero case. I'd rather not add a timeScale guard, and the same swap is going into the sibling panels and HUD timers. In the message parser, an empty tier, such as the one a trailing ':' produces, currently does a return. That skips the remaining tiers, as intended, but also the overlay hide after the loop. A break keeps the early stop on later tiers and still lets the hide run.

In both icon download paths, byte2texture makes a new Texture2D. When ItemMat already has a material for that IconID, the cached material is used and the new texture is simply dropped. Unity objects are not garbage collected, so I Destroy it there. The else branch keeps its texture on the new material. Tests should check that, with timeScale at 0, SelectedState advances only after SelectedEffectTime of real time. They should also check that a message with a trailing ':' still hides the overlay.